The static registry of parser services only holds a language service and a code model service, so there is nowhere to plug in a source model service, a refactoring service, or a resolver for expressions in the source tree. Hosts should be able to register each of these, ask whether one is present, and remove the resolver again. Separately, when an element is cloned, properties that point at one of its children must point at the matching copy in the clone, not at the source's child. Without a shared way to find that copy, every element type has to work it out on its own.

Today the registry keeps two static fields, _LanguageService and _CodeModelService. Each has a getter, a Has check that tests for null, and a Register method that simply stores what it is given. Expression is gaining a Resolve that takes an ISourceTreeResolver, and other services are being wired in, so I'll add three more fields for ISourceModelService, IRefactoringService and ISourceTreeResolver, each with the same getter, Has and Register trio. Matching the existing pattern keeps callers consistent. The resolver also gets an unregister that sets it back to null, since a host probably attaches and detaches a resolver more often than the other services. I'm not adding unregister methods for the other services here.

The cloning side is in SourceModelUtils. Statement classes such as Assignment and Return rebuild _LeftSide and _Expression in CloneDataFrom through MapClonedChild. That probably needs a shared lookup from a source child to its copy. I'll take the child's index in source.DetailNodes, and if that misses, its index in source.Nodes. I then return the element at the same index in the clone's DetailNodes or Nodes. Positional matching works because the clone copies the lists in order. I'm not searching by name or type, which could be ambiguous.

Several edge cases need care. If clone, source or sourceChild is null, the result is null. If the index is past DetailNodeCount or NodeCount because the clone is only partly filled, the result is null rather than an exception. If the child is in neither list, the result is also null. Detail nodes are checked first. A test should cover the Register/Has round trip for each new service and check that unregistering clears the resolver. It should also check that a cloned Assignment's LeftSide is the clone's own detail node and not the source's, and that a clone with too few nodes yields null.